The start-up tests never look at the settings screen, so nothing confirms that its language list gets filled in. We want a test that boots the game headlessly, opens settings, and checks that the list holds one row per language in languages.txt, which today is just "English". That way a broken list fails in CI rather than in a player's hands.

Today StartGame resets EngineLoop and runs Start.Program.Main with "400". One existing test only inspects the start popup. To check the settings screen, I call gui.SetCurrentScreen with GUIManager.GUIScreen.settings. Then I collect the rows that sit next to gui.settings.languageListItemPrefab under its parent. I skip the template itself and keep only siblings whose names begin with the template's name, because the parent may also hold other objects. From each row I read the text of the first UnityEngine.UI.Text found among its children, and I compare the result with a list holding only "English". For any row to have a Text, the headless start-up has to give the language template a child "Text" object. I probably need that for the resolution template too, since the settings screen fills both lists.

The other thing to handle is state carried over between tests. Utilities keeps small, medium and large avatar caches in static fields, so a second StartGame in the same process could find entries left by the previous one. GUIManager.Awake adds the computer player's avatar to those caches. I think a duplicate key there could throw, but I still need to check that. Either way, clearing all three caches before Main runs makes each test start like a fresh process.